Running the self-diagnostic system check overwrites the user's key lock. A user who locked the keys before the check finds them unlocked afterwards. A user who unlocks during the check unblocks SetLamp and SetCellTemp while the check still runs. The lock should hold for the whole check, and the user's own choice should come back unchanged afterwards.

Today, when the system-check event arrives, the code sets KeyLock = true through the setter. When the check ends it sets KeyLock = false. The class comment says the setter changes only the user lock, so the check is borrowing the user's flag. Whatever the user had set is lost when the check finishes. Anyone setting KeyLock to false mid-check also lifts the block on SetLamp and SetCellTemp early.

The getter already ORs in SystemKeyLock for a lock the user does not own. The natural fix is to OR in _systemCheckRunning as well and stop touching the setter from the check. That flag is already set for the whole check and already drives IsBusy, so nothing new needs to be tracked. _keyLock then belongs only to the user. I still need to confirm two things: that every way a check ends, including abort, clears _systemCheckRunning; and that the setter had no side effect the check relied on. A test should cover three cases: a user lock set before the check is still true after it; setting KeyLock to false mid-check still reads true; and an unlocked user reads false once the check ends.